When a measurement set is copied into a new As Left batch without copying the specifications, the copied points still end up with the As Found tool ranges. The code that should drop those ranges does not reach the clones that are actually saved, so unselected primary and secondary ranges come along anyway. When neither range is selected on a point, the copy should carry no tool ranges for that point. When only one kind is unselected, only that kind should be left out. This matters because stale ranges on a new batch misstate what the technician measured against.

Right now, for each cloned point, the loop resets the specifications and then calls _uow.MeasurementPointToolRangeRepository.Remove on entries taken from clonedMeasurementPoint.MeasurementPointToolRanges. The existing comment already admits the weakness. The cloned ranges that get persisted are staged in clonedMeasurementPointToolRanges, and that list is added further down. The removal only hits them if the point's navigation collection holds those same clone instances, and nothing here sets that up. So the removals probably act on nothing useful, and the staged clones still get added. The primary-only and secondary-only branches also read MeasurementPointToolRanges with no null check. That is why the neither-selected branch needed a continue.

The fix I want is to stop going through the repository for ranges that were never saved and simply keep them out of the staging list. For each point I take a snapshot, clonedPointToolRanges, from clonedMeasurementPointToolRanges, matching on x.MeasurementPoint == clonedMeasurementPoint. The three branches then remove from clonedMeasurementPointToolRanges. With neither range selected, every clone of that point is dropped. With only primary unselected, the Primary clones go, and with only secondary unselected, the Secondary clones go. The snapshot has to be a ToList so that removing from the staging list while iterating doesn't throw. The primary and secondary queries can stay lazy Where calls over the snapshot, because they enumerate the snapshot and not the list being changed. Because the snapshot is never null, the null guard goes away. The comment about skipping unguarded reads also no longer applies, though the continue still saves work.

I also considered fixing up MeasurementPointToolRanges so that Remove on the repository would reach the right objects. That would mean calling Remove on entities that were never added, which depends on how the unit of work tracks state, and that needs a look. Filtering the staging list is simpler and can't misfire. The match relies on reference equality with MeasurementPoint. That holds only if the staged clones point at these same cloned point instances, which I should confirm where the list is built. The later code that adds clonedMeasurementPointToolRanges should then add only what remains.

The test should copy without specifications and then, inside a fresh scope, query IMeasurementPointToolRangeRepository.GetByMeasurementPointIdAsync for each copied point with MeasurementToolType.Primary. It should assert the result is empty. A further check on the secondary ranges, and on a case where only one kind is deselected, would tie down the partial branches too.